On a machine whose list separator is a semicolon, such as German, typing "100-200;300" into the m/z range box of the extract-chromatogram settings can lose ranges. When the box is shown again from the stored settings and read back, the two ranges may merge into one range from 100 to 200.3. The box should round-trip its ranges unchanged in every culture, or users silently get the wrong mass filter.

The failure only appears when the box is read more than once. The first read turns "100-200;300" into the set's IncludeMassRanges. The box is then probably redisplayed from those ranges, and the second read parses that text. If the ranges are written back joined by a comma, a German parser treats the comma as a decimal point, and the result is one range of 100 to 200.3. So any test has to leave the box twice, not once. I want that case pinned down in the test file next to the other MSChromControl tests. Before trusting it, I still need to check how the control formats the ranges for display and which separator it uses.

The test sets the thread's CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It builds a PSetExtractChrom with a clone as the current set and hands both to the control through IParamControl.ParameterSets. It finds the TextBox by PSetExtractChrom.KeyIncludeMassRanges and types the German-style text. It then calls PlainParamPanel's non-public OnTextValidating twice through reflection, which stands in for focus leaving the box, because a real focus change is awkward in a unit test. The assertions are that current.IncludeMassRanges holds exactly 2 ranges and that the first range's Max is 200.0. The 200.0 check catches the merge to 200.3 directly, rather than relying on the count alone.